The annual payment-frequency member on BT_ST_Zahlungsweise is now spelled Jaehrlich_1. This file in the KrankenOF business layer still filters premiums by the old Jaehrlich name, so it no longer compiles against the updated enumeration. Other calculators still use Jaehrlich_00 or Jährlich and fail the same way. The request is to bring this file in line with the new member name and leave the calculation itself untouched. The annual health-insurance ceiling lookup, the relief-premium scaling and the capping of the summed premium must pick the same yearly entries as before.

This file works out a capped premium sum for a health product. It starts from BT_SozVers.BbgKV for the policy start date, or today if none is set, at annual frequency, and multiplies that by 0.073. It then walks the tariffs. Apart from the initial tarifsumme lookup, each lookup of a BT_Beitrag filters on Zahlungsweise set to the annual value: the befreiung premium, the cheapest relief premium, the GesamtbeitragGemaessInkl_01 total, the TarifbeitragOhneGesetzlichen_04 upper bound and the re-rated new premium. All of them name BT_ST_Zahlungsweise.Jaehrlich.

The enumeration has moved to the Jaehrlich_1 spelling. The same move shows up in other places: the Auslandsreise customer calculator switches from Jaehrlich_00, another output routine switches from Jährlich, and Geschlecht.Maennlich becomes Maennlich_1. The old member no longer resolves, so this file simply breaks the build. The fix is a pure rename at each site. I am not adding an alias on the enum or a local constant. The other callers reference the member directly, and a shim here would keep the inconsistent naming alive.

The main risk is meaning, not syntax. I am assuming Jaehrlich_1 is the same underlying annual value the old Jaehrlich member stood for. If the numeric value changed, every FirstOrDefault filter here would quietly match different entries, or none. I still need to look at the enum definition and any persisted or mapped values to confirm the annual entries stored on BT_Beitrag carry the new member. The BbgKV call takes the frequency as an argument. Its handling of the annual case also needs a look, because it has to accept the renamed member and produce the same yearly ceiling.

There are edge cases the rename does not touch. Several lookups dereference .Betrag straight after FirstOrDefault: the cheapest relief premium, the GesamtbeitragGemaessInkl_01 total and the tarifkombi upper bound. They throw a NullReferenceException when no annual entry exists. The comments already say so for two of them. The relief-scaling comment also notes that the division throws in one case. If the rename mismatched values, these crashes would be the first symptom, which is another reason to confirm the mapping. The befreiung lookup and the re-rated premium check for null, so a mismatch there would quietly drop amounts instead. In the re-rating path, a missing match leaves the uncapped sum in betragmesserbiliegend, which would hide the problem.

Beyond this file, every remaining reference to Jaehrlich, Jaehrlich_00 or Jährlich across the solution has to move together. Any other renamed enumerations in the same sweep have to move too, such as the KV_TARIFE members PTF_1 to PTF1 and VORSORGE to Vorsorge. Otherwise the build stays broken somewhere else. A solution-wide search for the old names after the edit should come back empty.

A test should build a product with annual and non-annual BT_Beitrag entries and check that the calculated cap matches the figure from before the rename. It should cover a tariff that has a befreiung entry and a tarifkombi tariff with an annual TarifbeitragOhneGesetzlichen_04 premium. A separate check should assert that BbgKV with Jaehrlich_1 returns the known annual ceiling for a fixed date, so the 7.3% base stays pinned.